In the day-in-month trigger, the method that builds the run date from the start date names its locals nextYear and nextDays, yet they just hold the start date's year and month. The misleading names make the date logic harder to read and review. Rename them to match what they hold, with no change in behaviour.

GetDayInMonthDate copies startDate.Year into nextYear and startDate.Month into nextDays. It clamps Day to DateTime.DaysInMonth for that year and month, then builds a DateTime from the hours and minutes of RunTime, with seconds set to zero. Neither variable is advanced or adjusted. "nextDays" even suggests a count of days when it holds a month. A reader could assume the method rolls forward to the next month, and it does not. Renaming them to year and month makes the constructor call read as what it is.

This is a rename only. The clamp still reads startDate.Year and startDate.Month directly. I could switch it to the new locals for consistency, but I'll leave that line alone to keep the change minimal. Behaviour is unchanged, so existing tests should still pass. Useful ones would pin down that Day 31 in a 30-day month gives the 30th, that February 2024 gives the 29th, and that RunTime seconds are dropped.